Layer changes on networked objects don't reach other players. The owning client's `NetUpdate` tries to broadcast `gameObject.layer`, but the command and RPC are plain local method calls. Nothing goes to the server, and other clients never get `RpcSetLayer`.

I want the owner's layer to reach the server and then every client, on the same channel the attributes declare. When the owner is also the host, it should work without a network round trip. The same gap exists in the skin, scale and velocity sync behaviours, which should be fixed the same way.

Right now `NetUpdate` calls `CmdBroadcastLayer(gameObject.layer)` directly, and that method calls `RpcSetLayer(layer)` directly. The `[Command(channel = 5)]` and `[ClientRpc(channel = 5)]` attributes mark intent, but nothing in this class turns the calls into network messages. On a remote client the command body probably just runs locally and ends in a local `RpcSetLayer`. The server and the other peers stay unaware.

I'll add explicit sender methods, `CallCmdBroadcastLayer` and `CallRpcSetLayer`. Each builds a `NetworkWriter` in this order: a short placeholder of 0, `MsgType.Command` or `MsgType.Rpc`, a packed id for the remote call, `netId`, then the int layer. The command goes out through `SendCommandInternal` and the RPC through `SendRPCInternal`, both on channel 5 to match the attributes. On the receiving side, a static constructor registers delegates with `RegisterCommandDelegate` and `RegisterRpcDelegate`; they read an `Int32` back and invoke the private methods. The ids are fixed literals, not computed at runtime, because every machine must agree on them for dispatch to work. Both call sites switch to the senders.

On a host, `isServer` is true, so the command sender short-circuits and runs `CmdBroadcastLayer` directly instead of sending a message to itself. The RPC sender has no such branch. It is only reached from the command body, which runs on the server. `VehicleSkinSync`, `GameObjectTransformSync` and `RigidBodySync` get the same treatment. The skin id is cast to int for the wire, and the scale and velocity are written and read as `Vector3`. Each class needs its own distinct ids.

A test should check the bytes a non-host client writes for a given layer. It should also check that feeding those bytes to the registered command delegate calls `CmdBroadcastLayer` with the same value, that the RPC delegate round-trips the int, and that a host calls the command locally without sending anything.